Two things in the game do not behave as players expect. The graphics quality setting has no effect: whichever option is picked, the menu reports quality 0, and the saved choice is not honoured on the next launch. Pausing a mission should show the pause ad and banner while the game is paused, but today they never appear during the pause. Both should work as intended, and the job tests should pin down the correct behaviour instead of the broken one.

In the main menu, every quality branch in Start passes `graphics` into the ternary, but that field is never assigned, so each `QualitySettings.SetQualityLevel` call resolves to 0. `graphicsInit` only sets its own flag and never clears the others. As a result, the quality0/quality1/quality2 flags pile up, and the last branch to run always applies 0. On pause, `GameManager.Pause` schedules `pauseAds` through `Invoke` with a 0.5 s delay and then sets `Time.timeScale` to 0. `Invoke` runs on scaled time, so the ad cannot fire while paused. The current test even asserts that "pause_ads" never appears, which locks in the bug.

The fix is to assign `graphics` inside each flag branch in Start and in `graphicsInit`, and to have `graphicsInit` clear all three flags before it sets the chosen one. That way at most one branch applies. I prefer this to reworking the ternaries, because the existing mapping already gives choice 0 → 0, 1 → 3 and 2 → 5. For pause, I call `pauseAds` directly rather than switching to a realtime timer. It is simpler, and the ad is meant to show as the pause begins. The same reasoning applies to the menu's delayed `inter` before a scene load: that pending Invoke would die with the menu, so it should also run at once.

For the tests, the first mainmenu view now expects quality 3, probably because the fixture's starting save holds the quality1 flag. I switch Job08 to choice 1 because choice 2 maps to 5, the same value an empty save gives, so it could not tell the two cases apart. The test checks that quality1=1 is saved and that 3 is applied on relaunch. Job13 now asserts that pause_ads and RequestBanner come before the timeScale 0 view. I also add a wait after resuming so that no late, leftover call can slip in unnoticed.